Build states in the build module still use the old flat lifecycle values (Stopping, Terminating, Terminated, Stopped, Staged, Successful and so on) and an old summary state (Crashed, Failed, Succeeded, Began, Active). The state model has been reworked so that build-level and stage-level states are distinct, and summary states now describe running, finished or discarded builds, with success tracked separately. This code must use the new model so that stopping, requeuing, stage walking and error-log attachment keep working and the module compiles against the new enums.

Today, when a build changes state, the update path checks whether the previous state was Stopping or Terminating and the new state is Terminated. If so, it marks every stage still in Stopping as Stopped. The DTO builder attaches error, warning and tail log messages only when the summary state is neither Crashed nor Failed. Requeuing a stage puts both the new stage and the build into Staged. The backwards stage walk skips stages in Stopped. None of these names exist in the reworked enums, so each one has to be mapped to its new equivalent.

The mapping I am using is this. Stopping and Terminating both become BuildStopping. Terminated becomes BuildStoppedByUser. A stopped stage becomes StageStopped, and Staged on requeue becomes StageRequeued for both the stage and the build. These match the choices already made elsewhere: SetBuildStageStopStatus marks queued stages StageStopped and running stages BuildStopping. The renumbering guard treats StageRequeued as the requeued state, and the active-build query uses BuildSummaryState.Running. For log attachment, the old summary values have no direct counterpart. The new model only has Running, Finished and Discarded, with BuildSuccess holding the outcome, so I exclude only Discarded builds. This changes behaviour: finished builds that failed now get their error and tail messages attached. I also update the comment so it no longer talks about Crashed and Failed. The requeue comment still says "Staged", so it needs checking against the new value.

Once Stopping and Terminating share one value, the previous-state check really tests a single value. Other call sites that reference the old values, and any persisted state data, probably need checking too. Tests should cover these cases. Stopping a build with stages in BuildStopping should end with those stages in StageStopped once the build reaches BuildStoppedByUser. Requeuing should leave both stage and build in StageRequeued with Finished cleared. The stage walk should skip StageStopped stages. A Discarded build should have no log messages attached, while a finished failed build should.